Players who have a device uid but no server sid yet (sid is 0) get nothing back from the remote calls. Fetching extended player data and submitting tournament scores quietly do nothing for them. A player known only by uid should be able to load their data and record tournament attempts, the same as a player who has a sid.

Today both GetExtendedPlayerData and SubmitScore return early when sid is 0, and they ignore the uid parameter even though it is passed to them. A player who has registered extended data under a uid but has no sid therefore cannot fetch it or submit a score. I will change each guard so the call only bails out when the sid is 0 and the uid is also null or empty. That keeps the "no identity at all" early return and lets either identifier go through. I will not drop the guard entirely, because an unidentified request is pointless. I also need to check how the request parameters carry sid and uid when sid is 0, and whether the test-side server stub resolves a lookup by uid.

In the server test, I will set the extended data with uid "device-1". Then I will read it back by that uid and assert that pq is "0.5". Finally I will submit a score of 40 by uid and assert that User.data.tournament.attempts rises from 2 to 3. That shows the uid-only path really reaches the server.